The event trigger's default and dispatch use a trigger type called "PauseAndInform". What it actually does is pause and show a window, so the name misleads anyone configuring triggers. Rename the option to "PauseAndShowWindow" so the label matches what it does. Triggers should keep behaving exactly as they do now.

SWEventTrigger defaults triggerType to SWEventTriggerType.PauseAndInform. When the player's bodyCollider enters, OnTriggerEnter checks for that value and calls Process_PauseAndShowWindow. The enum member's name no longer fits that handler, and the handler name already says the intent. So I rename the enum member to PauseAndShowWindow. I'm not adding a second member, because that would leave two names for one behaviour and invite drift. The field default and the comparison both switch to the new member. The InitFlightMode branch stays as it is.

The enum definition lives elsewhere and has to be renamed there too. I also need to search the project for any other references to PauseAndInform. If the enum is serialized by integer value, existing trigger configurations keep their meaning as long as the member's position or explicit value doesn't change. That still needs a look. A test should check that a default trigger, when the player enters it, still pauses and shows its windowTemplate.